Saving the bank account grid crashes when a row's cancellation or opening date cell holds eight characters that are not a real yyyyMMdd date, such as "20231345". The length is checked, but the form then throws a FormatException instead of telling the user what is wrong. Such rows should be rejected with a clear warning that names the row, and the save should stop.

Separately, the check for whether the single existing account row was edited counts some fields as changed even when their values are identical. That comparison needs to reflect real edits.

In the save validation loop, each row's two date cells are read from columns 16 and 14, trimmed, and passed straight to DateTime.ParseExact with the "yyyyMMdd" format. Earlier checks only make sure the text has the right length. So any eight-character string that is not a valid calendar date reaches ParseExact and throws. The exception is not caught here, so the user gets a crash or a generic error instead of a message pointing at the row.

I'll switch both parses to DateTime.TryParseExact with the same format, the same CurrentCulture, and DateTimeStyles.None. If either parse fails, I show a warning through MessageEx.ShowWarnMsg and return, the same way the neighbouring checks do. The message follows their wording and row number, (i + 1), and says the cancellation or opening date format is wrong. I could wrap the existing ParseExact calls in a try/catch, but the loop already works by testing a condition, warning and returning, and TryParseExact fits that without using exceptions for normal input. The out variables keep their current names, dtEndData and dtBeginData, so the ordering comparison that follows stays the same. The comparison still reads the same columns into the same variables. The "should not be less than" check runs only when both dates parse.

The second problem is in the block that runs when RowCount is 7 and row 5 is not marked "删除". It counts how many fields differ from lst_cshxx[0]. Several of those comparisons put a string, such as yhzhxzDm.ToString(), against Cells[5, n].Tag. Tag is typed as object, so != there resolves to a reference comparison, not a string comparison. Two equal strings that are separate instances compare as different, and numberIndex goes up for fields nobody touched. I'll wrap each Tag in Convert.ToString. That gives a string on both sides and uses string equality. A null Tag becomes an empty string. This applies to the Tag comparisons on columns 1, 6, 7 and 10. The other comparisons in that block probably use Text, which is already a string, so they can stay as they are, though I'll confirm that.

There are edge cases to consider. TryParseExact with this format also rejects dates like February 30 and month 00, which is what we want. A Tag that holds a non-string value, such as a number, is now compared by its string form. That is probably correct, but whoever fills those Tags should be checked to confirm they store the code as text. Convert.ToString of null gives an empty string, so a missing Tag compared with an empty code now counts as unchanged, where before it counted as changed.

Tests should cover these cases. A row with an invalid eight-character date in either column shows the new warning with the right row number and does not save. A row with two valid dates in the wrong order still gets the existing warning. For the change count, loading the single record and saving without edits should leave numberIndex at zero for the four Tag-based fields, and changing any one of them should add exactly one.